The background backup save still runs even when saving is disabled through Variables.Permiteguardar, which no other save path does. When the per-backup folder under AppDataFolder\Smart is missing, the backup can also fail. Backups should follow the same save permission as every other save, and they should reliably write main.smart.

DelayedSaveAsync builds a Task that works out a backup path, Path.Combine of AppDataFolder, "Smart" plus the file name of rest_dir, then "main.smart". It then calls Proyect.Save on that path without checking anything. Every other save respects Variables.Permiteguardar, so the background backup is the odd one out. It can write files while saving is meant to be disabled. A second problem is that each backup gets its own folder, and nothing here creates that folder. Save probably fails, or throws inside the task, if the folder isn't already there.

I'll return early at the top of DelayedSaveAsync when Permiteguardar is false. That way no task gets created at all, which is cleaner than checking inside the task body. Before saving, I'll call Directory.CreateDirectory on the parent of main_dir. It's a no-op when the folder already exists. Tests should pin down two things: no backup folder appears while saving is disallowed, and a fresh backup folder is created with main.smart inside it. CheckForTemporalFiles should still find these folders.